The helper that builds save/load list entries asks every caller for a drop-down "open scale", and the save and load scenes pass different values for it (1.81 for file entries, 2.5 for the new-file entry). Those numbers appear to have no effect on the built entry, and the comment claims the drop-down is stretched by them. Anyone tuning the lists is misled into thinking these values matter. The entry builder should take only what it actually uses, and its description should match what it does.

ListEntry builds a list entry at the origin: a 6 by 1.4 by 0.2 box, a hidden overlay visual, a levelName text, and a dropDown child that the callers look up by name. Its signature also takes a float openScale, and its comment says the drop-down slides down "stretched by openScale". As far as I can tell, the body never reads openScale, and the stretching probably happens elsewhere, maybe in the list button scripts or the managers. That makes the 1.81f and 2.5f arguments in the save and load scene builders dead values that only look meaningful.

I am dropping the parameter instead of wiring it into the drop-down's transform. Wiring it in would change how entries look, and the current behaviour is presumably what the game expects. Once the parameter is gone, the three call sites drop their third argument: the levelFile entry in both the save and load lists, and the newSaveFile entry in the save list. The comment also loses the sentence about openScale. The rest of it, about the lists flipping entries with Euler(180, 0, 0) so local +y points down the screen and the drop-down waits behind and slides below, stays as it is. Before deleting, I still need to confirm that nothing else in the project calls ListEntry with three arguments, since the compiler will flag any caller I miss. If the 2.5 versus 1.81 difference was meant to matter, that intent belongs wherever the opening is actually animated.

The generated scenes should come out exactly as before. A check comparing the entry prefabs' hierarchy and transforms, dropDown included, before and after the change would confirm that nothing visual moved.